The device model code for TCP_11_103A_0201_5x1B carries unused using directives and field declarations that nothing in the file needs, such as LocalUserLevel, STD_LockingState_1 and STD_SWOptionActiveOverview_1. Other partial files of the same container repeat some of these fields. The file should keep only the imports and fields it actually uses, so the container stays readable and each field is clearly owned.

This part of the container imports several namespaces it no longer references: the Primitive data types, the Categories attributes, the Universal data types and the DataObjects Enum namespace. It also declares LocalUserLevel, STD_LockingState_1 and STD_SWOptionActiveOverview_1 beside STD_ENPDeviceTag_1. Other partial files of DatasetParameterContainer in this namespace also declared LocalUserLevel and STD_LockingState_1, and those declarations are being pruned as well. Fields repeated across the partials of one class are probably a source of conflicts. At best they obscure which part owns the field. I am trimming the declarations down to STD_ENPDeviceTag_1 and dropping the dead usings, rather than moving the fields around or adding aliases.

The doc comment warns that these field names are referenced by dependency and refresh strings and form part of a contract. So before I delete anything, I still need to check every string that names LocalUserLevel, STD_LockingState_1 or STD_SWOptionActiveOverview_1. Each one must either stop needing the field or find it declared in exactly one remaining partial. The *_Attrs array-length rule is untouched. A test should build the container and confirm that every dependency and refresh name still resolves to a field. It should also confirm that STD_ENPDeviceTag_1 is still populated with its attributes.